The save routine writes the simulation parameters as three comma-separated lines, but it formats the decimal values in the current culture. The loader reads them back in the invariant culture. On a machine whose locale uses a comma as the decimal separator, a value like 0.5 is saved as "0,5". That adds an extra field, shifts every later value, and breaks the save-and-reload round trip. Saved files should read back correctly whatever the user's regional settings, and the documentation on the save routine should describe the real behaviour.

ToFile writes three lines of comma-separated fields, and the order must match what InternalFromFile expects. Most fields are decimal-valued: _AW, _BW, _VP, _SP, _DAMPAR, _CS, _PHI, _SIDE, _XCEN, _YCEN, _Q, _XM, _YM, _ZM, _FU, _DFREQ, _COV and _DT. Each one is passed straight to tw.Write, so it is formatted with the thread's current culture. The doc comment already admits this and warns that reading back is invariant. So the fault is known: under a locale like German or French, every decimal value with a fractional part gains a comma. The field count on each line then grows, and the parser assigns values to the wrong parameters or fails outright.

The fix belongs on the writing side, because reading is already invariant and files written on invariant or English machines have to keep loading. I'll format each decimal field with ToString(CultureInfo.InvariantCulture) right where it is written. I did consider changing the thread culture for the duration of the write, or wrapping the output in a writer that carries a fixed format provider. Changing the culture has side effects outside this method, and the writer wrapper hides the intent. An explicit invariant conversion at each call reads plainly and matches the invariant parse on the other side. The integer fields (_NDECK, _JSCREEN, _JFILT, _JSCAT, _JR and the field between the last two) have no decimal separator, so I'll leave them as they are. Default integer formatting does no digit grouping, so a comma can't appear in them.

The file also needs CultureInfo in scope. I still need to check whether a using for System.Globalization already sits at the top. If it doesn't, it has to go in, or the calls won't compile. I'll also rewrite the doc comment so it says decimal numbers are written invariant, matching how they are read back, rather than describing the bug.

Edge cases: negative values, very small or large magnitudes written in exponent form, and NaN or infinity all format differently per culture in principle. Invariant output keeps them consistent with an invariant parse. Whether the default ToString round-trips every bit of a double depends on the runtime. That probably matters less than the separator, but a test with awkward values will show it. Files already saved under a comma locale are corrupt, and this change doesn't repair them.

A test should set the current culture to one with a comma decimal separator, give the object non-integral values for every decimal field, call ToFile, and then load the file through InternalFromFile. Every field should come back equal. A second check should confirm that each of the three lines has exactly the expected number of comma-separated fields, so any shift from a stray separator would show up.